The avatar management screen has no working costume page. Pressing the costume button does nothing, because no mode is registered for it. Players need to open it, see the selected avatar's costumes, pick an owned one and wear it. The change is sent to the server and the worn state shows on the page.

In the manager's setup, `currentModeDic` maps `Event_Arg` values to the mode components under "UI/". Today it holds only `AvatarBase` and `AvatarSelectMode`. The costume button leads to `Event_Arg.CostumeMode`, which has no entry, so pushing that mode finds nothing. The fix is to register `Mode_CostumeSelect` from the "UI/CostumeSelect Mode" child in the same block. I'm keeping the existing one-dictionary-entry-per-mode pattern rather than building the mode lazily on click, so that `Push` and the test can reach it through `currentModeDic` like the others. The child path and component have to exist in the scene, or `FindChild` returns null.

There is a second problem. The costume list's item count changes per avatar. `CUIListView.Init` currently only prepares the list and never fills it, so I'm making `Init` prepare and then refresh, and splitting the preparation into a private `Prepare` for `Reset` and `Refresh` to use. A test should open the costume page and wait for the list item to show the right icon. It should then pick and confirm that costume, and check three things: the `/avatar/costume/change` request's `costume_idx`, the stored selected costume, and the using marker.